In the check that decides whether a level coteZ lies within the wall's height for a given phase, the two local variables holding the wall's bottom and top are named the wrong way round. A comment warns readers that the comparisons follow the values, not the names. This makes the method hard to read and easy to break in a later edit. The variables should be named for what they hold, with no warning comment needed, and the method's results must stay exactly as they are today.

Right now the method gets the wall bottom, including any deepening, from GetBottomWallValueIncludingApprofondissement and stores it in topWallValue. It gets the wall top, including any raising, from GetTopWallValueIncludingRehausses and stores it in bottomWallValue. The comparisons are still correct. coteZ must be below, or at the same level as, bottomWallValue, which really holds the top. It must be above, or at the same level as, topWallValue, which really holds the bottom. The includingTopCote and includingBottomCote flags choose between the strict and the inclusive form. Only the naming is wrong, and the comment exists to warn about it. Anyone who later trusts the names instead of the comment could reverse a bound.

I want to swap the names rather than swap the two getter calls. Swapping the getters would also work, but then each comparison would have to be checked against which value it really means. Renaming keeps every value attached to the same comparison. Each Point1EstEnDessous… call then tests against topWallValue, and each Point1EstAuDessus… call tests against bottomWallValue, which is how the code reads naturally. The warning comment can then go. The void check names both variables in a different order, but it still returns false if coteZ or either wall value is null or void.

Behaviour should not change, so a test should fix the current results before and after. Use a wall with a raising and a deepening at some phase. Check levels strictly inside the wall, exactly at the top and at the bottom under each flag, just outside each end, and a void coteZ or void wall bound. Also check that excludeCurrentAction still removes that raising from the top bound. These cases protect against a bound being reversed by accident.